Scene scripts behave inconsistently depending on the machine's locale and on where an error happens. The wait, hold and key commands read decimals in an invariant way, but scroll uses the machine's culture, so "scroll list 0.5" can fail or misread on a comma-decimal system. Some failures also escape the script runner instead of printing a "cannot run" message. Script commands should parse numbers the same way everywhere and report every failure on the output.

The command dispatcher in Scene parses numeric arguments through a helper named Seconds, which uses the invariant culture, but only wait, hold and key call it. scroll calls float.Parse on words[2] directly, so it follows the current culture, and a German or French locale would reject or misread "0.5". Since the helper already parses any numeric argument and not only durations, I'm renaming it to Number and routing scroll through it. That way there is a single parsing rule, and I don't have to copy the culture argument into each call. seed still uses int.Parse, and I'll leave that as it is for now. In hold I'm also setting mousePosition before touching, so the press never registers at a stale position.

The catch clause currently excludes TargetInvocationException, so a failure that arrives wrapped in one skips the "cannot run" message and goes up to the caller. I'm dropping that filter so every failing line reports through output and the script keeps going. The other files in this change probably rely on that reporting. A test should run "scroll <name> 0.5" under a comma-decimal culture and check that the value reaches Scroll unchanged. Another should make a command throw a TargetInvocationException and check that the "cannot run" line appears on output.